When importing from inShop3, the XML import configurations chosen for the catalogue, customers and orders follow the requested data type. The earlier inShop3 step, however, picks its types from the settings, so the two steps can disagree. The inShop3 import should choose its configurations the same way that earlier step does. Non-inShop3 imports keep their current behaviour.

Right now the block that builds the XMLJoiner for "IMPORT" adds the catalogue, customers and orders configurations based only on _DataType.Catalogue, .Customers and .Orders. The comment already admits that the inShop3 step above takes its types from the settings. So on the inShop3 path one step can fetch CSV data for a type while this step leaves out its config, or the reverse. I want each of the three conditions to branch on _Params.ImportFromInShop3. On that path a type counts as selected when its Step_CSVToLocal_*_Disabled flag is false and its Import* setting is true. Otherwise it keeps using _DataType. I'm assuming this matches the rule the earlier step uses, which I still need to confirm, and the comment has to be reworded to say so.

I'm keeping the inline ternary rather than overwriting _DataType, because _DataType is probably read elsewhere and changing it could spread the effect further. Orders still adds both the orders and order-items configs together. Tests should check that on the inShop3 path a disabled step or a false Import* setting leaves that config out even when _DataType has the type set. They should also check that non-inShop3 runs still follow _DataType exactly.